The history tiles in the menu leak GDI resources every time they are redrawn. Each repaint creates fresh solid brushes for the tile background, the hover tint, the white image backdrop and the empty-slot shading, and never releases them. Each repaint also replaces the tile's picture with a new bitmap without freeing the old one. With frequent mouse-over repaints, memory and GDI handle use keep growing over a long session. I want redrawing the history tiles to release everything it creates. What the tiles look like and how they behave should stay exactly as they are.

Right now the history-tile redraw paints into a new image with several `g.FillRectangle(new System.Drawing.SolidBrush(...), ...)` calls. There is the brown (154, 99, 64) fill for occupied slots, the translucent white overlay when `_mouseOver[ind]` is set, the white square behind the station image, and for empty slots a dark gray fill plus a 35-alpha black overlay. None of those brushes is ever disposed. Then `_historyBoxes[ind].Image = image` swaps in the new bitmap, and the previous one is left for the finalizer. Because this runs on every hover change, unmanaged handles pile up faster than the garbage collector frees them.

The fix I want is narrow. I wrap each brush in a `using` scoped to its single `FillRectangle` call. I don't introduce a shared, long-lived brush cache. The colors are fixed and could be cached, but per-call `using` keeps the code local and matches how the similar-stations tiles and other menu painters are being cleaned up in the same pass. Before assigning the new bitmap, I dispose the old one with `_historyBoxes[ind].Image?.Dispose()`. The null-conditional covers the first paint, when no image exists yet. One edge case needs a check: this is only correct if nothing else holds a reference to that bitmap. If the box's image were ever a shared resource, such as the station's own `Image`, disposing it would break other drawing. I believe it is always the bitmap this method created, but I should confirm that no other code assigns `_historyBoxes[ind].Image`. I also leave `DrawingHelper.DrawCenteredText` and the genre and text drawing untouched. Whether those helpers dispose their own fonts and brushes still needs a look.

A test should redraw a history tile many times, toggling the hover state and switching between filled and empty slots. It should confirm that the previous image reports disposed after each redraw and that the GDI object count stays flat. A pixel comparison can confirm the rendered colors are unchanged.